Clean up redundant casts and needless temporaries in the Butterfly collect-flight code, along with similar spots elsewhere such as the level button glow effect. Lookups that already return the right type are still cast again, and a throwaway local variable is used just to destroy an object. This is noise that makes the code harder to read. Behaviour must stay exactly the same.

In HandleItemCollect, the code calls TTUIPage.GetPage<GamePlayPage>() and then casts the result "as GamePlayPage". Since the generic call is asked for a GamePlayPage, it probably already returns that type, which makes the cast a no-op. I still need to confirm the signature before dropping it. sourceCoord is explicitly cast to Vector2 from WorldToScreenPoint, but assigning into a Vector2 variable converts from Vector3 implicitly and drops z the same way. In the DOAnchorPos OnComplete delegate, newObj is copied into a local obj only to be destroyed, so I can destroy newObj directly. The captured variable is the same, and the goal count still drops via LevelManager.Instance.SubTargetCount(this.baseData) after the destroy. The early return when the gameplay page is null stays.

The LevelButton glow instantiation has the same pattern. Object.Instantiate on a GameObject returned by Resources.Load<GameObject> already gives a GameObject, so "as GameObject" goes. None of this should change runtime behaviour. The checks are that everything compiles with the same types, and that a collected butterfly still flies to its goal slot, gets destroyed, and reduces the target count exactly once.